The admin panel test suite only covers the older sections. Several newer flows have no end-to-end coverage against a real SQLite database and real services. These are: applying an option template to a whole category, editing and saving the favourites screen, the smart product import with its preview-and-confirm step, scoped data reset with an automatic backup beforehand, and taking a payment against a customer's credit (veresiye) debt so that it shows in the statement. The product form's empty-name check should also be asserted on the field-level error, not only the general message. Regressions in these flows would reach users unnoticed.

Today the setup helper in the admin panel tests, KurAsync, builds a YonetimBaglami with a fake dialog, a fake file picker, a printer and receipt settings. It has no hook for system services or for the import preview. So any test that reaches the data reset path or the smart import preview can't control what happens there. The reset flow probably calls into ISistemHizmetleri to take an automatic backup first. The smart import probably hands a UrunAktarimOnizlemeViewModel to a delegate on the context and waits for the user to confirm. Without injection points, those paths either do nothing or fail in a test.

I'll extend KurAsync with two optional parameters, an ISistemHizmetleri and a preview callback, and assign them to the context's Sistem and AktarimOnizlemeGoster properties. Both default to null, so the existing tests keep their current behaviour.

For the system services I only need OtomatikYedekAlAsync. I don't want to write a full class that stubs every member of ISistemHizmetleri with throws. A DispatchProxy subclass is compact. It throws NotSupportedException for any other method, which makes unexpected calls loud. For the backup method it records the label argument and returns a fake path wrapped in a Task. The test gets the typed proxy from DispatchProxy.Create and casts back through object to read the recorded labels. For the preview, the test callback captures the view model, calls Uygula to simulate the user confirming, and completes.

Each new test should pin one observable outcome in the database, not just a view-model message. Option template to category: create a template with a "Şeker" group and a "Şekersiz" option, save it, apply it to the "Genel" category with binding on. Every product in that category then has the option, and an assignment row with a category id exists. Favourites: add a tab, rename it, add "Su 0,5 L", save, and reload the tab with its tiles. Smart import: a semicolon CSV with one existing barcode and one new product should preview as one new, one update and zero errors. After that the stored price is 3450 and the new product exists. Reset: the monetary scope must back up exactly once with label "sifirlama-ParasalIslemler", delete the expense just added, and leave products intact. Credit payment: open a shift, complete a credit sale of bread to the single customer, then collect 4. The statement then has two lines, one with credit 400 and balance 600.

One edge case in the reset test is that the default PIN can't authorize the reset. So the test first changes user 900's PIN from "9000" to "4826" through KimlikDogrulamaServisi, then enters the new one and ticks the acknowledgement. Another is the CSV encoding. I write it as UTF-8 so the Turkish header "Ürün Adı" and "Süt 1 L" match the seeded names.

I'll also tighten the empty-name product test to assert that AdHatasi carries the same text as Mesaj, because the form now surfaces per-field errors. The new tests need System.Reflection, System.Text, and the reset and settings namespaces imported. Some of the referenced members, such as KategoriyeUygulaAsync, the favourites editor and TahsilatTutariMetni, still need a look to confirm the names match what the view models expose.